The main form's controls have been reorganised: status now lives in status-strip labels, the mode buttons are named menu buttons, and the tab controls have clearer names. The code still refers to the old generic names such as cmdAction1–5, ToggleStatusLabel and tabActions, so the form no longer builds against the reworked layout. The code needs to use the new control names and keep mode switching, password prompts and the connection indicator working exactly as before. The recode workflow also needs more run states and a recorded pass/fail/saved outcome for each tag row in its list.

UpdateButtonStates is how the operator changes mode. It resets the five mode buttons (cmdAction1 to cmdAction5) to SystemColors.Control and paints the chosen one LightSkyBlue. It then switches on the button's Tag string, "Action1" to "Action5", to set the matching page index (0 to 4) on tabActions. "Action2" and "Action5" check the admin password first. If the check fails and the active mode was already that one, the fallback button becomes cmdAction1, and the method calls itself to highlight it again. "Action3" returns early if it is already active. The kill button is the exception to the "clicking the active button does nothing" rule, so its password prompt always runs again. Separately, the connection indicator writes "Connection: " plus the reader's connection string into ToggleStatusLabel. It colours the label LightGreen with black text when a connection is allowed, and LightCoral with white text when it is not.

The form's layout has been reworked, and the controls these routines touch now have descriptive, prefixed names. The connection text goes to tsslRG900Status. The mode buttons become btnMenuRecodeTag, btnMenuKillTag, btnMenuInitTag, btnMenuReadTag and btnMenuRewrite, and the page host becomes tbcModes. The other partial files of frmMain are being moved to the same names, for example tsslCoreStatus, tsslVersion and lvwInventory. This file has to follow, or the class won't compile.

I'm treating this as a rename only. Dispatch still goes through CStr(btn.Tag) with the "ActionN" strings, not through reference comparisons against the new button fields. That keeps the change small and leaves the designer's Tag values as the contract. I still need to check that the renamed buttons keep those Tag values and the same mapping (recode to Action1, kill to Action2, init to Action3, read to Action4, rewrite to Action5). Otherwise a button could open the wrong page or skip its password check. The special reference check for the kill button and the password fallback both move to the new names, btnMenuKillTag and btnMenuRecodeTag. The comments should name them too, so the rule stays readable.

There are two enum changes alongside the rename. The run-mode enum ends at ReadTagForRewrite = 10. I'm appending PendingRecode, Recoding, Reading and Paused as 11 to 14, after the existing members, so the current numeric values don't shift in case anything stores or compares them. I'm also adding a WriteTagResult enum for the recode list, with Pass = 0, Fail = 1, Saved = 2 and NotProcessed = 3. It is stored as a row's image index, so these numbers must match the order of images in the recode list's image list. That ordering still needs a look in the designer.

Some edge cases deserve care. The password-fail path recurses with _actionButton. If _actionButton could be Nothing at that point, CStr(_actionButton.Tag) would fail, so I want to confirm that OnLoad's first call with btnMenuRecodeTag always sets it. Other partial files may still use old names. One Select in the restore-button logic still passes btnKillTag, and a tag-handling routine still writes to lblStatus. Each of these needs checking against the designer so nothing points at a control that no longer exists.

For testing, the project must build with all partial files together. Clicking each menu button should highlight only that button and select tab index 0 to 4. A wrong password on kill or rewrite should restore the previous highlight, or the recode button if that mode was already active. Re-clicking kill should prompt again, while re-clicking init should do nothing. The connection label should show the green/black and coral/white pairs for the two connection states.